The save/load code for stages and levels spells out every section name, key and format string as a bare literal, repeated in both Load and Save, and again in the name and description lookups and the save registration. That repetition invites a typo on one side that would silently drop or misplace player progress. Local names like `instance`, `text`, `iSection2` also make the code hard to follow. I'd like this tidied so each key is written once and the loops read clearly, while existing save files still load exactly as before.

Right now Load and Save in Stages each build a stage section with "Stage_{0:000}" and a level section with "{0}_Level_{1:000}". They then read or write the keys "UnlockRequest", "Unlocked", "Clear", "Reward" and "Score", plus the top-level "Current" and "Level". Every one of those literals appears twice, once per direction, and nothing ties the two copies together. GetName and GetDescription use their own "Stage_Name_{0:000}" and "Stage_Description_{0:000}" formats, and Initialize registers the saver under "STG". A single mismatched character between the Load and Save copies would compile fine and quietly lose progress. That is the real motivation here.

I'll define the strings once as class-level constants: FORMAT_STAGE_PREFIX, FORMAT_LEVEL_PREFIX, KEY_UNLOCK_REQUEST, KEY_UNLOCKED, KEY_CLEAR, KEY_REWARD, KEY_SCORE, KEY_CURRENT, KEY_LEVEL, NAME_FORMAT, DESCRIPTION_FORMAT and KEY. Both directions, the string lookups and the registration will refer to them. The hard constraint is that each constant's value is character-for-character what the literal is today, including the three-digit padding in the formats. Otherwise every existing save file and every game-strings entry stops resolving. The declarations live outside the methods I'm touching, so I'll need to double-check their values when adding them. I'll also check whether any other code duplicates "STG" or the stage name formats and should share these constants.

I'm also renaming the locals. The section strings become stageSection and levelSection, replacing text, iSection and iSection2. The debug manager handle becomes debugManager instead of instance. I'm dropping the throwaway `stages` and `levels` arrays and iterating GetStages() and stage.Levels directly. The foreach expression is evaluated once either way, so the iteration order and the number of GetStages() calls don't change. The same loop simplification applies in GetLastUnlockedLevel and the star-counting loop, purely for consistency.

I considered leaving the literals inline and only renaming variables. That would not remove the duplication, which is the actual hazard. I also considered a small helper that both Load and Save call with a direction flag. That would restructure behaviour more than needed and make the symmetric read/write harder to scan. Shared constants are the minimal step that makes the keys single-sourced.

Behaviour must stay identical in the details that matter. Level sections are still keyed by stage ID and the 1-based GetLevel(), so the existing comment about reordering remains accurate. Load still falls back to the stage from GetInt(KEY_CURRENT, 1) and the level from GetInt(KEY_LEVEL, 1), with the same defaults of false and 0 for every flag and score. Save still turns unlock-all off before writing and restores the captured value afterwards, so debug unlocks aren't persisted. The surrounding fallback and reset code stays as it is.

For testing, the most valuable check is a fixture built from a save written with the current code, using the literal key names. Loading it afterwards should reproduce the same unlock, clear, reward and score state per level, plus the same current stage and level. A round-trip test of Save then Load should also preserve that state. It should confirm unlock-all is restored to its prior value after Save. Finally, a quick check that GetName and GetDescription still return the expected strings for a known ID will pin down the format constants.